In the search that looks up sales, payments or cash-drawer movements by a range of sequence numbers, the SQL text sits in a local called `str`. That name says nothing about what it holds, and it sits awkwardly beside the French naming used around it. Give it a clear, meaningful name so the code reads more easily. The behaviour must not change.

The handler parses `debut` and `fin` as longs with the invariant culture. By default it builds an inclusive range query on `vente` over `v_id_seq`. When `type` is "R" it rebuilds the query on `reglement` over `regl_id_seq`, and when it is "M" on `mvt_caisse` over `mc_id_seq`. The result is assigned to `classBd.Cmd.CommandText`. The one variable holding all of this is called `str`, which reads like a type name and hides the fact that it is a SQL query. I'll rename it to `requete`, which matches the French vocabulary in the surrounding code.

This is a pure rename. The four places that use the variable (declaration, the two reassignments and the assignment to `CommandText`) all change together, and no query text, bound or branch changes. The variable is local to this method, so nothing outside it needs to follow, though I'll check that no other `str` in the same scope gets caught by mistake. A test only needs to confirm that each of "V", "R", "M" and an unknown code still produces the same command text for a given range.